The chat page is close to unusable. The tab buttons, the Send buttons, and the New Message, Close and Back buttons all render with no text, so nobody can tell what they do. The staff chat, private message, staff member and conversation lists have no item layout, so their entries don't show sender, message, name or unread count in a readable way. Picking a staff member or a conversation also does nothing. Each control needs a clear label, each list needs readable entries, and choosing a person or conversation should start or open that chat.

The page builds its layout in code in BuildLayout. Every Button there is created bare and only gets its BackgroundColor or Command bound, so the tabs and action buttons carry no Text. The four CollectionViews only bind ItemsSource: StaffMessages, StaffMembers, Conversations and PrivateMessages. None of them has an ItemTemplate, so entries probably fall back to the item's ToString and show type names rather than content. Nothing connects selecting an item to anything. The view model exposes StartConversationCommand and OpenConversationCommand for exactly that purpose, but the page never binds them.

The button fix is simple: give each one fixed text with an initializer. That means "Staff Chat" and "Private Messages" for the tabs, "Send" twice, "New Message", "Close" and "Back". These labels never change, so binding them to the view model would add nothing.

The message lists need real bubble layouts. ChatDisplayMessage carries TimeStr, HorizontalAlign and BubbleColor, so I'll give the staff list and the private list their own template factories, CreateMessageTemplate and CreatePrivateMessageTemplate. I still need to confirm the private-message display type exposes matching properties for its template.

The staff member list and the conversation list are a different kind of thing. Both are lists of text lines where choosing an entry runs a command with that entry. Writing two nearly identical blocks invites drift. So I'll add one helper, CreatePickList. It takes the items path, the command path, and a params list of item property paths. It returns a single-selection CollectionView whose template stacks one white Label per path. For staff members that is just Username. For conversations it is PartnerName, LastMessage and UnreadCount; the binding turns the count into text. I could wire a TapGestureRecognizer inside each template, but the command would then have to be found through the page's binding context from inside the item. Binding SelectionChangedCommand on the list itself resolves against the page's view model directly. Its parameter can come from the list's own SelectedItem through a RelativeBindingSource.Self binding.

One edge case is that selection stays set after the command runs. Choosing the same conversation again after coming back from it probably won't raise SelectionChanged, so nothing would happen. I need to check whether OpenConversationCommand and StartConversationCommand handle that, or whether the list should clear its selection. When selection is cleared, the command also fires with a null parameter, so both commands must ignore null. I also need to confirm that white text reads well on the page background for both lists.

Other parts have to change alongside this. The constructor that takes a ChatViewModel now chains to the parameterless constructor, keeps _viewModel and sets BindingContext, instead of calling InitializeComponent. That parameterless constructor presumably calls BuildLayout. The view model has to provide both commands, and ChatDisplayMessage needs the display properties the message template reads.

A test should check that each button carries its expected text. It should check that both pick lists use single selection and render one label per path given. Most importantly, selecting a ConversationDisplay or a StaffMemberDisplay should call the matching command with that exact item as its parameter, and a null selection should be tolerated.